The point-cloud form in syviLix no longer builds against the current renreTra point-cloud control. It imports GraphicControlSkiaPointCloud as if it were a namespace. The handlers for the point display, point selection and filtered-colour bar items use enum member names that DisplaySettings no longer defines, and the unqualified Message name is ambiguous. The form should compile again with no change in behaviour. "alle", "hervor" and the fallback entry must still pick show-all, emphasised and filtered display. The selection and colour combos must keep mapping to the same choices as before.

Right now the form brings in renreTra.UserInterface.GraphicControlSkiaPointCloud with a plain using, as if it were a namespace. DisplaySettings is nested inside that type, so the import cannot resolve it. The three bar-item handlers then assign members such as PointDisplayModeDef.PointDisplayMode_ShowAllPoints, PointSelectionModeDef.PointSelectionMode_TakeFilteredPoints and FilteredPointColorDef.FilteredPointColor_ColorTable. Those names come from an older naming scheme. The enums as they stand expose DisplayAll, DisplayFiltered, DisplayFilteredWithShadow, SelectAll, SelectFiltered, OwnColor and HighlightColor. Every one of those assignments is therefore a compile error.

For the import I use a static using of GraphicControlSkiaPointCloud. That makes DisplaySettings reachable by its short name, and the call sites can keep the DisplaySettings.XxxDef.Member form. The same static-using pattern is going in elsewhere in the solution. The other option is to fully qualify every enum reference, as one data-structures file already does. That would be noisy in three handlers and gains nothing. Once fenreNo is imported next to System.Windows.Forms, the bare name Message probably collides with the WinForms Message struct. An alias, Message = fenreNo.Message, settles which one the file means without touching any call sites.

The enum renames are a one-to-one mapping, and I have to keep the meaning of each branch. "alle" maps to DisplayAll, and "hervor" (emphasised) maps to DisplayFilteredWithShadow. That is the closest match, since emphasised points are shown against the shadowed rest. The else fallback maps to DisplayFiltered. For selection, "alle" maps to SelectAll and everything else to SelectFiltered. For colour, "eigene" maps to OwnColor and the colour-table fallback to HighlightColor. I need to check the DisplaySettings definitions to confirm HighlightColor really is the colour-table option and not a single fixed colour. If it is not, the fallback would quietly change what users see.

The edge cases stay the same as before. The mapping is still done with Contains on German combobox text, and any entry that matches none of the keywords falls through to the filtered, or colour-table, variant. The existing comment already warns that renaming items changes the selected mode, so I am leaving the string checks alone. The refresh of display settings after each mode change also stays as it is. Other files that reference the old import form or the old enum names need the same treatment. That includes the renreTra files that import DisplaySettings and compare CurrentDisplayColorValues, plus any remaining ambiguous Message or IconTypes usages in other projects.

A test should pin the mapping down. Set EditValue to strings containing "alle", "hervor" and something neutral. After each handler runs, assert that GetDisplaySettings() reports DisplayAll, DisplayFilteredWithShadow and DisplayFiltered. Do the same for SelectAll versus SelectFiltered and for OwnColor versus HighlightColor. Beyond that, the main check is simply that the solution builds cleanly.